In the troop compile window, switching to a troop by any route other than the next and previous buttons shows the wrong selectable heroes. They are built from the previously selected troop, not the one just loaded. A troop that is missing from the troop list also slips past the index check instead of being rejected. The hero list should always match the troop on screen, and a missing troop should be reported, not used.

Right now LoadTroopData sets m_curTroop and lays out the troop's positions and members. It then calls LayoutSelectableHeroes, and only after that recomputes m_curTroopIndex with m_troopList.IndexOf. LayoutSelectableHeroes reads m_troopList at m_curTroopIndex, so it sees the old index whenever the caller hasn't already updated it. The next and previous buttons probably do update it, which would explain why only they behave. The fix is to compute the index right after assigning m_curTroop, before either layout call. I'd rather do that than set the index in every caller, because LoadTroopData is the one place all switches go through. RefreshTroopInfos still runs last, as it does now.

The guard in LayoutSelectableHeroes rejects only indices at or past m_troopList.Count. IndexOf returns -1 for an absent troop, and -1 passes the check and reaches the list access. Adding a lower bound of zero sends that case to the existing error log and early return. A test should load a troop without going through next/previous and confirm the selectable heroes match it. It should also load a troop that isn't in m_troopList and confirm the error is logged and the layout is skipped.